The view-model code around EDACS IP groups carries casts that add nothing: a result already typed as the group model is cast to that type again, and a group is cast to object before comparing with the event sender. Remove this clutter without changing behaviour.

In this file, the handler that adds a new group calls CurrentPersonalityModel.AddChannel<EdacsIpGroupModel> and then applies "as EdacsIpGroupModel" to the result. Because the result is assigned straight to an EdacsIpGroupModel variable with no other conversion, the call probably already returns that type, so the "as" is a no-op. I should confirm the generic's return type before dropping it. In the duplicate-GroupId check, each edacsIpGrp is cast to object before being compared with sender, so the loop skips the group that raised the event. The related files get the same kind of tidy-up: redundant casts on SelectedVA, the copy-constructor base call, ViewModelDeactivate and EclipseProgButtonsList.

The comparison is the one place where meaning could shift. With the cast, != is plain reference inequality. Without it, the compiler uses whatever operator fits EdacsIpGroup and sender's type. So I still need to check that EdacsIpGroup and its bases declare no == or != overload. If none exists, the comparison stays by reference and a group is never reported as duplicating itself. A test should pin down two things. First, a newly added group gets an empty name and GroupId "0". Second, two groups with the same GroupId are flagged, while a single group is not flagged against itself.